When the import folder does not exist, the import still tries to write its log, and because no folder path was set it ends up creating "importlog.txt" at the root of the current drive. The log should only be written into the import folder itself, and nothing should be written at the drive root.

Right now the StreamWriter block runs unconditionally after the report is built. According to the existing comment, tempFilePath is still empty when the folder does not exist, so the concatenation yields "\importlog.txt". That is a rooted path on the current drive, so we either litter the drive root or throw an access error. The catch that follows would probably turn that failure into a confusing message instead of the real outcome.

The simplest fix is to write the log only when tempFilePath is not empty, since an empty value is exactly the "no folder" signal. I'm not moving the write into the earlier branch where the folder is found, because that reshapes more of the method. The report box is still shown in either case, and only the file write is skipped. A test should check two things. With a missing folder, no importlog.txt appears at the drive root and no exception is raised. With an existing folder, the log lands inside that folder and contains the report text.